The Google login method names its callback parameter after Facebook login. It works, but it reads as a copy-paste leftover and misleads anyone reading or calling it. The parameter should be named for Google login so the API describes itself accurately.

GoogleLogin in the server communication class takes an Action<UserLoginResponse> parameter named FacebookLoginCallBack. It then hands that parameter to RESTApiConnector.GetConnector.SendRequest<UserLoginResponse>, the same way the Facebook login method just above it does. This is probably a leftover from copying the Facebook method. Behaviour is fine, but the name suggests the Facebook flow, and IDE hints and call sites inherit that confusion.

I'll rename the parameter to GoogleLoginCallBack and update the one place inside the method that uses it, the SendRequest call. The URL, the form fields and the response type stay as they are. A parameter rename is source-compatible for positional callers. Any caller that passes the callback by name, as FacebookLoginCallBack:, would break, so I need to search call sites for that before finishing. No behavioural test is needed beyond confirming that the project compiles and that Google login still invokes the callback with the UserLoginResponse.